In report templates, a parameter written as a bare pair of quotes ("") is not treated as an empty string. It is passed through with the quote characters kept. A quoted value of length three or more, like "a", already has its quotes stripped. Authors who write "" to mean "empty" get literal quote marks instead. The pair of quotes should give the empty text, the same way it works for longer quoted values.

Both TryGetMember and TryHandlePaste strip the surrounding ReportTag.StrQuote characters only when the text is longer than two characters. Because of this strict length check, a two-character "" never matches. TryGetMember hands it back unchanged, and TryHandlePaste goes on to PresetBorder.ConvertString with the quotes still there. The doc comment even calls this out as intended, but that conflicts with how authors expect "" to behave. The fix is to relax the check to two or more characters in both places. Substring(1, Length - 2) then gives Substring(1, 0), which is the empty text, so nothing else in the body needs to change. I also rewrite the summary comment so it no longer says the bare pair is returned as it is.

Edge cases: a single-character quote still fails the new check, because the length-two minimum excludes it, so it falls through unchanged. Null is still handled first. Callers that relied on getting the literal "" back probably need a look. Tests should check that "" gives an empty TRichString from both methods, that "a" still gives a, and that a lone quote, and text without quotes, keep their current paths.